The API request handlers disagree on how they tell the shared base class whether a request must run only after initialization. Some pass `isExpectedToBeCalledAfterInitialization`, others pass `alwaysInitialize`. This makes the intent hard to read and keeps the handlers from compiling against one consistent base constructor. All handlers should use one clear, uniform name.

Each handler here, `RunningTasksCountRequestHandler` among them, derives from `AsyncApiRequestHandlerBase` and passes a named boolean to the base constructor. That flag says whether the handler should check that the API is initialized. Right now the name differs by handler: most use `isExpectedToBeCalledAfterInitialization`, while the Minecraft server and modpack handlers use `alwaysInitialize`. The base parameter is becoming `verifyAPIInitialization`, so every call site that names the argument has to switch to the new name. I keep each handler's true or false value exactly as it is, so behavior should not change. Other handlers not listed here probably need the same edit. I'll let the compiler find any I miss.

In the same pass I'm tidying small things. In `HandleRequest` the result local is typed as `object`. I'm changing it to `var`, so it keeps its real type, `CallbackResult<int>`, before it goes to `request.Callback`. That matches how the other handlers build their results. The comment about reading `InstallTaskManager.AllQueueCount` without a lock still holds. A test should confirm two things: handlers marked true still reject or wait on requests that come in before initialization, and this handler still reports success with the current queue count.